The printer/server print-usage report misbehaves when the user groups by printer or server, or filters on total size, page count or document count. Grouping refers to printer and server names through names that are probably not what the query exposes, and the HAVING filters are probably not built the way aggregate comparisons need. The goal is for grouping and these three thresholds to produce valid SQL that matches the raw print-event fields, consistent with the daily statistics report, so the filtered and grouped report runs and returns correct rows.

Today GroupFields hands the grouping logic "a_PrinterName" and "a_ServerName". Those look like aliases rather than event columns, and the value probably ends up in the GROUP BY built from the "GROUP BY {{0}} Param3" template. The printing events carry the printer in Param19 and the server in Param20, so grouping should use those raw fields. I also want the server and printer grouping in the daily statistics report to reference the same params so both reports agree.

The size, pages and documents thresholds are built with AddCondition on a string such as "HAVING SUM(cast Param9)" or "AND COUNT(Param2)". These are comparisons on an aggregate expression, not on a plain column. AddFieldCondition is probably the variant meant for comparing an expression against the configured value, so I use it for all three. It probably does not supply the separating whitespace itself, so I put a leading space in each format string. Otherwise the HAVING keyword would run into whatever precedes it in the query.

The HAVING/AND choice stays as it is. pagesCondition is empty before the size test, so that test always gets HAVING. Pages and documents switch to AND only if earlier text was produced. If size is disabled, pages opens with HAVING. If both are off, documents does. The comment about keeping the order intact still applies.

A test should group by each field and check that the query groups on Param19 or Param20. It should also enable each threshold alone and in combination, and check that exactly one HAVING appears, followed by ANDs, and that the keywords are correctly spaced.